Employees or stores added through the upload pages do not appear in the name lookups afterward. For example, GetEmployeeName and GetStoreName in Manage.asmx keep returning the old list until the application restarts. A write made through one repository instance should make every other instance of that repository, including the long-lived cached one, return fresh data on its next read.

Today UserRepository keeps its rows in a per-instance list that is filled on first use. Insert and HardDelete clear it by setting users to null, but only on the instance doing the write. RepositoryHelper holds one instance as the application's cache, and the upload page probably writes through a different instance. The cached copy never learns about the change, so lookups that go through it stay stale. StoreRepository has the same shape and the same flaw in Insert and Update.

I want to keep the per-instance list and the RepositoryHelper design, and share only the fact that a write happened. A static counter per repository class does that. Insert, HardDelete and StoreRepository's Update bump it with Interlocked.Increment. Each instance remembers the counter value it loaded at, and the All getter reloads whenever that differs from the current count or nothing is loaded yet. Making the list itself static would be the other obvious route, but it would merge every instance's state into one shared mutable list. The counter leaves each instance owning its own data.

UserRepository and StoreRepository each get their own counter, so a user write does not force a store reload, even though the store query joins Users for ManagerName. Any other write methods in these repositories still need a look to make sure they bump the counter too. The class comments need rewording. The tests should upload an employee and then check that GetEmployeeName returns it, and upload stores and check that GetStoreName returns the new one.